In the ticket purchase flow, every path that moves the user to the cart step checks and sets the carousel state using the cart's page-state identifier rather than the carousel's own identifier for the cart. The carousel state and the page state are separate things, and mixing them makes the code misleading and fragile. If the two values ever differ, the cart check can misfire and the step list can be rebuilt or left wrong. Every cart entry point should compare and set the carousel state with the carousel's cart value, so going to the cart behaves the same from every path.

In this view model, five places send the user to the cart. Each one checks whether CurrentCarouselState differs from CART_PAGE_STATE, calls SetCarouselState(CART_PAGE_STATE) if it does, and then calls ClearNextLabels(CART_PAGE_STATE), sets CurrentPageCustomState and, in most paths, calls SetCarouselIndex. Two kinds of value are in use here. CurrentPageCustomState and ClearNextLabels work with page states. CurrentCarouselState and SetCarouselState work with carousel states. Only the carousel check and the carousel call are wrong, because they take a page-state constant. Whether the two constants happen to share a value today still needs a look. Either way the code depends on a coincidence instead of stating what it means.

My fix is to switch just the carousel comparison and the SetCarouselState argument to CART_CAROUSEL_STATE in every cart entry point. ClearNextLabels, CurrentPageCustomState and SetCarouselIndex keep CART_PAGE_STATE, because they really do deal with the page state. I prefer this to merging the two sets of values. The comment above the first block says that setting the carousel to the cart state leaves the current step list in place, so the carousel has its own meaning for "cart" and should be named separately. The same kind of cleanup is going on elsewhere: bare 998, 17 and 1 are being replaced with MediumType and Dependence names. This change fits that direction.

The edge cases come from repetition. The block around the second ticket-adding path runs the carousel check, ClearNextLabels and the page-state assignment twice in a row. Both copies need the change, or the two halves will disagree. The state switch case for CART_PAGE_STATE also holds a carousel check and needs the same change. I also need to confirm that SetCarouselState recognises the carousel's cart value and, for it, keeps the existing step list instead of replacing it. If it keyed on the page constant, the fix would quietly change behaviour.

A test should go to the cart from each entry point: the direct cart action, the state switch, and each path that adds a ticket. It should check that CurrentCarouselState ends at the carousel's cart value and that CurrentPageCustomState equals CART_PAGE_STATE. It should also check that the existing carousel steps are kept, and that SetCarouselState is not called again when the carousel is already in its cart state.